The sing-result save test only checks that a replay file appears in the museum folder. It would still pass if the saved record described the wrong song or the wrong mode. The test should confirm that the file is this song's karaoke (KTV) record, so the museum lists it correctly.

Right now the test builds the expected path from the museum directory, the recorder's roomInfo date and self, and the ".replay" extension. It clicks ButtonSave and then only asserts that the file exists. That proves a file was written but says nothing about its contents. A save that wrote a dance-mode record, or a record under another song id, would pass unnoticed, and the museum would then list it wrongly.

I want to read the file back through GameRecordManager.Instance.GetRoomInfo, the same loader the museum probably uses, and assert on the returned roominfo. Its musicid should be 20004, the song this test plays, and its gamemode should be GAMEMODE.SINGLE_GAMEMODE_KSONG. Reading the file back also fails if the file is missing, so the separate existence check is no longer needed. The checks that follow stay as they are: the MessageBoxWindow appears, it closes, and ButtonOK is clicked.